In the heat map panel, looking up a contract's volatility state and refreshing all states can collide with the background code that updates the states map. The result is intermittent crashes or inconsistent reads. Separately, clearing custom and excluded contracts does not reset what the saved configuration holds, so stale lists persist. Both should behave consistently.

Right now GetContractVolatilityState reads _contractVolatilityStates with no lock. RefreshVolatilityStates goes further and enumerates its Values directly. I expect other paths already take _syncRoot when they write to the dictionary, probably from a data feed thread, though I still need to confirm that. If a write lands during the refresh loop, enumeration throws, and a plain lookup can read a dictionary in mid-change. I'll wrap the lookup in lock(_syncRoot). For the refresh, I'll copy Values to an array under the lock and then raise OnContractVolatilityChanged outside it. That way the subscribers' handlers never run while we hold _syncRoot, which could otherwise deadlock them or stall the writers. A concurrent dictionary would also work, but it breaks the existing _syncRoot convention.

In the block that calls ClearCustom and ClearExcluded before Subscribe, _configuration.CustomContracts and ExcludedContracts keep their old lists. I'll assign them from the now-cleared collections with ToList so the two agree. A test should refresh while another thread adds states and expect no exception, then check that the configuration lists are empty after the clear.